The test scene's simulated button presses always run the button's handler, even when the real button could not be tapped. Skip works with no intro showing, start works with no main menu, resume and quit work with no pause panel, and the start power-up buttons fire while their panel is hidden or the button is dimmed. Tests can therefore pass for situations a player can never reach. For example, they could not catch a magnet start button that still spends a magnet while one is already running. Presses should only take effect when the real UI would accept the tap.

Right now each entry in the scene's button table calls its handler directly. Skip goes straight to Manager.CGSkipButtonPressed. Start hides MainMenu, shows the Hud and calls OnStartGamePressed. Resume and quit hide PausePanel and call the pause commander. The four power-up buttons call the matching Hud methods, such as SuperModeButtonPressed and MagnetModeButtonPressed. None of them checks whether its button is on screen. Only dash (GetDashButtonStatus) and pause (the Playing state) carry a guard. A Press in a test is therefore looser than a real tap.

The fix is to put the same gate on each button that the real UI imposes. Skip gets `Intro.activeSelf`, start gets `MainMenu.activeSelf`, and resume and quit get `PausePanel.activeSelf`. These objects are already held by the scene, so the checks are cheap. The power-up buttons are harder. Their visibility lives in HUD's startPowerupButtons CanvasGroup. Whether a single button is dimmed probably shows up as its Image's raycastTarget, for example superModeButtonImage and magnetModeButtonImage. Those fields are not public, so I read them through reflection with the existing `All` binding flags and wrap each handler in a small local function that checks both. I could instead rely on the HUD press methods to refuse on their own. But they probably don't, because in the game the raycast blocks the tap before the method ever runs. Putting the gate in HUD would change game code just to serve the harness. Reading raycastTarget mirrors what actually stops a real tap.

There are some edge cases. Reflection resolves the field names by string each time the button is pressed, so renaming those HUD fields would break it at runtime rather than at compile time. That is worth keeping in mind. The panel check uses the GameObject's activeSelf and not the CanvasGroup's alpha or interactable flag. I should check that hiding the panel in HUD really deactivates it. Settings, shop and the other menu buttons stay ungated here.

The test should load with two shop magnets, start a run, and turn a magnet on. Pressing "magnet" must then leave the count at 2, which assumes HUD dims that button while a magnet is active. Next it turns the magnet status off and enters double credit, and pressing "magnet" must spend one magnet. After waiting, the magnet should actually be on. This shows the gate refuses the dimmed button but does not block a legitimate press during another power-up.